A soldering station whose only active fault is an ESD alarm reports HasError as false. The station looks healthy even though it is in an alarm state. An ESD alarm alone should count as an error, the same as any other fault flag, so that HasError becomes true.

The HasError getter recomputes its value on every read by OR-ing nine flags: HandleTypeError, HandleInsertError, the sensor and heater open/short flags, and the three temperature flags. EsdAlarmError is not in that list, so a detail with only the ESD alarm set reads as error-free. The fix is to add EsdAlarmError to the OR chain so all ten flags feed the result. I leave the recompute-on-read design alone. Assigned values are still overwritten, and no PropertyChanged is raised for HasError. Changing that would be a separate piece of work.

The summary comment must stop describing the omission. A seeding comment elsewhere says seeded stations get false despite EsdAlarmError being true. Those stations will now get true, so that comment needs updating, and anything that relied on seeded stations being clean needs a look. A test should first confirm HasError is false when no flag is set. It should then set only the ESD alarm through Update_Status (status byte 3, bit 0) and assert that HasError becomes true.